The host's menu page has a theme drop-down (ThemeRadContextMenu), but it does nothing useful. No entries appear for the themes the application offers, and there is no way to switch the look of the application from the menu. Users should be able to open the theme drop-down and see one entry per available theme. Choosing an entry should switch both the application theme and the Telerik control theme to that name.

Today MenuPage fills its drop-downs in the loaded path: InitLayoutDropDownList, CreateLanguageMenu, the view menu built from DockinService.ViewMenuItems, and so on. ThemeRadContextMenu gets no items. I'll add a CreateThemeMenu step next to CreateLanguageMenu. It asks ApplicationServices for IThemeService, clears the menu, and adds a RadMenuItem for each name in themeService.Themes. Clearing first matters because the loaded handler can run more than once. If the service isn't registered, the menu simply stays empty. I could hook a click handler on each item, but routing through the HostingCommands.Theme command with the theme name as CommandParameter is better. The menu's Opening handler probably compares that parameter with the current theme to mark the active entry, so the parameter has to be exactly the theme name.

The catch is routing. The drop-down content lives in a popup outside this control's visual tree, so a routed command would not bubble up to MenuPage. I'll set CommandTarget to the control itself and register the CommandBinding in the constructor. OnThemeExecuted then sets TelerikTheme and Theme on the service to the parameter. The order is probably worth checking if the Theme setter reapplies resources. A test should check that the item count matches Themes, and that executing the command with a given name sets both properties to that name.